In createAI, some local and field names are unclear and do not say what they hold. The field `enemy_Num` holds the parsed objID from the level XML, yet its name suggests an enemy count or index. The AudioSource variable is named `YX`, which says nothing. Readable names that match the data they hold would make the spawning code easier to follow and maintain.

Right now createAI parses the `/createObj/obj[n]/objID` node into a field called `enemy_Num`. It then uses that value to index the `enemy` prefab array and to decide whether rotation_y applies, which is only for IDs 4 and 5. The name is misleading because the value is an object type ID, not a count, and `enemyNum` is already the XML row index, so the two names are easy to confuse. Naming the field `objID` matches the XML element it comes from. The AudioSource on `cloneLabelBeginFX` is called `YX`, and its purpose is unclear, so I'm naming it `audio`. I'm doing the same cleanup in control, smoothFollow and checkButton so the naming stays consistent.

This is a pure rename, so behaviour must stay the same. The field is private by default, so other classes probably don't reference it, but I'll still search for `enemy_Num` everywhere in the project. To verify, load a level and check that the same prefabs spawn, that boss and goal rotations still apply, and that the label FX still starts muted.